The daily-login tests don't fully pin down how the reward popup behaves. They don't check that the treasure and window highlight effects stay hidden after the reward is claimed. They also don't check that opening the popup from the story-mode window returns the player to that window instead of the mode-select screen. Both gaps should be covered.

Right now the claim test checks a few things after the reward is collected: windowSelectModeScene and m_BackBtn are visible, m_RedNotice is hidden, and the gem label reads "X 3". Nothing asserts that m_TreasureLit and m_WindowLit are turned off afterwards. A lingering glow would go unnoticed, so I'll add false assertions for both next to the m_RedNotice check.

The return-path test only covers opening the popup from windowSelectModeScene. OnClick_GetLoginReward probably restores whatever window was active when OnClick_OpenEveryDayLogin ran. That isn't proven unless a second caller is exercised. So I'll hide windowSelectModeScene, activate windowSroryMode, and open the daily login. Then I'll assert the story window is hidden while the popup is up. After claiming, the story window should be shown again and the mode-select scene should stay hidden. If the controller hardcodes mode-select as the return target, the production code will need a look too.